The loading-scene test builds the game by hand, resetting the engine, creating the host, registering scenes, loading "Loading" and running a frame, instead of using the shared test base. It therefore skips the base's PlayerPrefs wipe and new-user flag, and can drift from it. The rule test also keeps its own copy of the plot panel names in status order. Tests need one shared way to start on the loading scene before any host reply, and one shared status-to-panel table.

Today `Load` does everything in one go. It resets the engine, clears PlayerPrefs, marks the user as new, registers the scenes, loads "Loading" and runs one frame. Then, when `withHost` is set, it sends the two host replies, and either way it runs for 0.5 seconds. A test that wants to stop after the first frame, such as the one that sends the replies in either order, has no entry point, so it copies part of the setup and drops the rest. I'll split the opening steps into their own protected method and have `Load` call it before the replies. That keeps one setup path, so any later change to the reset reaches every test. It seems better than adding another flag to `Load`, which already has `withHost` and would grow muddled. The job test then calls it and asserts the host calls right away.

For panels, `Panel` loops over an inline list whose order does not match status, while `RuleTests` keeps its own array indexed by status. I'll make one static array in status order and use it in both places. Reordering the loop only matters if more than one panel is visible at once, and `Panel` assumes only one is. Separately, in `Scenes` the loading bar's Image should probably be fully set up before `LoadIngGame` is added, so the component never sees a half-built bar. The tests should still check that both reply orders reach GameScene, and that a rejected status change leaves the panel for that status showing.